The database helper class that wraps the shared SQLite connection is hard to read and review because several names say nothing about what they are. The DBIO parameter on almost every method is called `xk`. The thread-id helper used in the log lines is `GI`. The row type returned by the four reader methods is `MN`. Because the doc comments about StartOrWait()/Done() bracketing refer to these names, they are hard to follow too. I want descriptive names throughout, in the signatures, bodies and comments, with runtime behaviour left exactly as it is.

Most methods in Data take a DBIO named `xk` and bracket their database work between StartOrWait() and Done() on a member of it. DeleteAllFolderEntries and DeleteIfExtraFileExists use contentBump. AddIfEntryExists uses contentFind, AddOrDeleteIfExtraFileExists uses contentAdd, AddFolder uses contentInsert, FindFolder uses contentFindBySourcePath, and three of the four readers use their own members. The class summary and several inline comments describe this bracketing in terms of "xk". The duplicate-row and insert log lines pull the thread id from `GI.CurrentThreadId`. GetExtraFileInfo, GetScannedFileInfo, GetScanEntriesByDateOfEnclFolder and GetAllFilesInSubTreeWhoseExtraUpdatesExistDesc all build `List<MN>`, filling an `MN` whose appData is a Folder.

These names are the whole problem. `xk`, `GI` and `MN` are opaque, so a reader has to chase each type to learn what it is. The comments inherit that opacity, for example "The throw comes after xk.contentFind.Done(), so the bracket is already closed". Related files are moving the same way. V becomes DirSyncStore with Init, DeleteByModTime and similar members. RK becomes BitSet, and its DBIO parameter becomes `dbIO`. Folder's base becomes IApplicationData and its writer becomes ToNode(). So I rename the parameter to `dbIO`, the helper to GlobalModule and the row type to ManifestEntry, and I keep this file in step with those.

I could leave the signatures alone and add alias directives or explanatory comments instead. That would keep two vocabularies alive and leave the comments pointing at meaningless names. A straight rename is mechanical, and the compiler checks it, so I prefer it. I am not touching any SQL, parameter binding, column reads or the AR.A(...) lookups. The indices passed to AR.A stay exactly as they are. The order of StartOrWait, work, logging and Done in each method also stays as it is.

A few places need care beyond the signatures. The delegate in AddOrDeleteIfExtraFileExists captures the parameter and forwards it to ExecuteAddOrDelete, so the captured name has to change with it. ExecuteAddOrDelete's own parameter gets renamed as well, even though it makes no bracket calls. Every comment that spells out "xk.contentFind.Done()" or "xk.contentAdd.Done()" must now say dbIO, or the prose will contradict the code. The column-layout comment in GetExtraFileInfo mentions MN by name and needs the same update. Each reader constructs `new MN()` inside its loop, and all four must change together.

Outside this file, callers that consume the returned lists or name the row type need to use ManifestEntry. Any code still referring to GI must use GlobalModule. The type declarations themselves presumably change in files not covered here, and I still need to check them. Call sites that pass the DBIO positionally are unaffected, but any that use the named-argument form `xk:` would stop compiling, so I should search for that. The BitSet change also shows the DBIO member formerly called BB being used as setBitPositions, so the DBIO class itself is probably changing too. I need to confirm that DBIO still exposes every content member this file uses under the same names.

Verification is mostly the build, since a missed reference fails to compile. Beyond that, the existing tests for these methods should pass unchanged. Row counts should match: for example, DeleteAllFolderEntries returns 0 for an empty folder, and AddIfEntryExists returns true only when exactly one row is affected. The exceptions for multiple matches should still be thrown after the bracket's Done() call, and the log lines should keep the same content apart from the helper's name. A quick grep for leftover `xk`, `GI.` and `MN` in this file closes it out.